Scripts refer to the "no item selected" state of the inventory under many different names: Nothing, Unknown, Default, kInventoryItem_None, Empty, Null and Invalid. This makes the checks hard to read and easy to get wrong. Every script, the ticket booth clock crank included, should test for the same single "no item" value.

In the clock crank controller, OnMouseEnter shows a cursor only when input is not over the GUI, HUD.SelectedItem equals InventoryItem.Nothing and the glass door is open. Which cursor it shows depends on whether the crank is already placed. In the click handler, if the crank is not placed and SelectedItem is not Nothing, the player hears "I don't think I can use this on that." and the item is returned. Other controllers run the same test against Unknown, Default, Null, Empty, Invalid or kInventoryItem_None. If those names are not all the same underlying value, some of those checks probably behave wrongly.

I'm settling on InventoryItem.None as the one name and changing every comparison to it, including the two here. The logic stays as it is. I still need to check how the enum in HUDController is defined and remove the old aliases, so that any reference I miss fails to compile. A test should confirm that with nothing selected, the hand cursor appears once the crank is placed, and that clicking an unplaced crank with an item selected returns the item and queues that message.